When the server call for a device in the light-solution PJL send fails or returns no PJL, the device is marked with a server connection error, but processing keeps going. A later command id can then overwrite that error. A server failure should stop processing for that device, the same way a failed send already does, so the error is what gets reported.

Inside the per-command loop, when `tmpRet.Status` isn't `ServerControllerStatus.Success` or `tmpRet.PjlData` is null, the code sets `dev.UmbrellaResult` to `CallbackResult.ServerConnectionError` and copies the status and message out. It then falls through to the next iteration. The comment there admits that a later command id can overwrite the result. So a device that hit a server failure may end up reported as successful or with a different error. A failed send already ends processing for the device, which makes this case inconsistent.

I want to return immediately in that branch. I'll log the same "SendPjlFile end" debug line with model, IP and serial, so the trace looks the same as on other exits. I prefer returning over a `break`, because a break would probably let post-loop code run and touch the result. That said, it is worth checking what follows the loop and whether any cleanup or callback gets skipped. A test should use two command ids where the first gets a server failure or a null PJL. It should check that the device stays at `ServerConnectionError` and that the second command is never requested.